When several piles are selected for detailed analysis, the message built from the piles marked IsSelectedForCalculation lists only the last pile's number, because each loop pass overwrites the list. It should list every selected pile. Test code driving the Robot link also needs shorter names for the support object kind and the language settings.

The loop over RobotGeoData.GetThis.Piles assigns String.Format(" #{0}", pile.Id) to gidsNumbers on each selected pile. Each pass replaces what came before, so the text passed into RobotGeoStrings.DetailAnalysisPileNo names only the last selected pile. Changing the assignment to += builds the full list and keeps the existing " #id" spacing. I would rather not switch to a join over the ids, because the one-operator change keeps the string's shape the same for the resource format. If no pile is selected, the string stays whatever it was set to before the loop, which probably needs a quick look.

I am also adding enum aliases. Support maps to Node, and Regional, Working and Printout map to the three LanguageEnum values. They read better from the new test code, and existing numeric values do not change. A test with several selected piles should check that every id appears in the message, in the order of the piles.